When the collector saves a row, the "product" field is always filled with the literal "catcher", whether the cell held something or not. If the application's product name is set elsewhere, saved records can disagree with it, which makes records harder to attribute and sort by product. The saved value should come from the application's product name. While the file is open, this part of the code also needs tidying: misspelled or meaningless local names, an unused list, and a redundant step in building the missing-fields message. None of that cleanup should change behaviour.

When a row is saved, the code overwrites four bookkeeping fields: collector, collecttime, product and bagname. For each one it looks the field up in rowrecord with FirstOrDefault. If the field exists, it sets content. If not, it adds a new Field. Three of the four already take their values from shared state: Environment.CurrentUser.userId, DateTime.Now and Environment.CurrentBag.bagCode. Only product is a hard-coded string, "catcher", used in both the overwrite branch and the add branch. That is the real problem. Any other place that reads the product name may disagree with what gets stored.

The fix is to use Environment.ProductName in both branches, in line with the other three fields. Environment here is the project's own environment class, the one that holds CurrentUser and CurrentBag, probably not System.Environment. I still need to check that ProductName exists on it and returns the value we expect, since this file does not define it. I also need to make sure no caller compares the stored product against the literal "catcher". If a caller does, its rows would stop matching once the configured name differs. I will keep the overwrite-always behaviour, because the comment above the block states it as intended. One edge case: if ProductName can be empty or null, rows would be saved with an empty product. That is worth checking where the value is set.

The rest is cleanup, and it must not change behaviour. The local cuFied is a misspelling, so I rename it to cuField throughout the block. It is reused for all four lookups, so every occurrence has to change together. In the link-scanning loop, matchs becomes matches. The titleUrlPairs list is declared but never used in the code around it, so I delete it. Before deleting, I will confirm nothing further down in that method adds to it or reads it. ss1, the result of splitting the link on '/', becomes segments. The extension logic still takes LastOrDefault of it, and that logic is unchanged. In btndel_Click, delback becomes delstr. The early return on an empty box and the case-sensitive Replace stay exactly as they are.

In the check for the required fields (id, extname, title), the list of missing names ends with Map(y => y) before Join. That identity map adds nothing, so I drop it and join the filtered list directly. The message text and the Close call stay the same. This assumes the project's Filter returns something Join accepts directly. It is worth confirming that Join is defined on that result type and not only on whatever Map returns.

I considered leaving the misspelled names alone to keep the change narrow. But the product fix sits in the very block that uses cuFied, and reading the corrected lines next to a misspelled variable invites confusion. Renaming inside the same method costs nothing at runtime. I am not reworking the four near-identical upsert blocks into a helper. That would be a bigger structural change than this task needs.

A test should save a row both with and without an existing product cell. In both cases the stored value should equal Environment.ProductName and not "catcher". Regression checks should cover the other paths the cleanup touches. The missing-fields message should still list exactly the missing names, comma-joined, and the window should still close. Extension extraction should still behave as before for a link with a filename and for one without. The delete button should still strip its substring case-sensitively and do nothing when the box is empty.